A docket's batch flag is only an in-memory on/off switch. It is never stored, and it cannot tell which scan batch queue last took the docket. Without that, a batch cannot resume where each docket left off after it is checked out again, and a flagged docket cannot be told apart from an unflagged one. The docket should persist how far it has come through its batch's queues, with a separate flagged value.

Today BatchMode is a Boolean kept in a private field, _BatchMode. SetBatchMode flips it and raises BatchModeChanged only when the value actually changes. None of it reaches the database, so it carries no progress information and is lost between sessions. The queue types already have a Sequence, and GetNextQueueTypeInSequence is getting an overload that takes a plain sequence number. So the natural thing to keep is an integer: the Sequence of the last queue that took the docket, with -1 meaning flagged. I mark it as an int DBColumn and read and write it through GetValue and SetValue, as the other persisted fields do, instead of keeping another private field.

In the setter I skip only when the value is unchanged and the field already exists. Otherwise a new record's first assignment of 0 would never be written. SetBatchMode now takes a cScanBatchQueueType and ignores Nothing.

Callers that passed True or False to SetBatchMode or BatchMode will break and need a look, as do any consumers of the Boolean property. The table probably needs a BatchMode int column. Tests should pin down that setting a queue stores its Sequence and raises the event once, that repeating a value raises nothing, that the first assignment of 0 is still written, and that -1 round-trips.